The local holding the LorriNo.UpdateDataCls helper in the scheduled cube update routine is named `delUpdateDataHelper`. The "del" prefix suggests a delegate or a delete operation, but the object is simply the update-data helper built from the company data table. Readers tracing the company update flow are misled by it. The variable should have a name that says what it is, with no change in behaviour.

The routine builds a LorriNo.clsDataTable and wraps it in a LorriNo.UpdateDataCls, storing the result in `delUpdateDataHelper`. That helper is then passed to BIRenaming and UpdateCompanyCubes in two places. One is the loop over dataTable.sSageCompanyList when the company is "ALL". The other is the single-company branch taken when a name or number was given. Nothing about the object is a delegate, and nothing is deleted, so the "del" prefix is just misleading. I'll rename it to `updateDataHelper`, which matches the type name and how it is used.

This is a local variable, so the rename stays inside this method. I have to update every use: the declaration, the two calls in the loop, and the two calls in the else-if branch. If I miss one, the build fails, so the compiler checks that the rename is complete. The call arguments and their order do not change, and neither do the `false` flags or the BIRenaming-then-UpdateCompanyCubes control flow. Behaviour is identical, so no new test is needed. Any existing run of the ALL path and the single-company path should give the same results as before. I'll also quickly search the file for any leftover "delUpdateDataHelper" text, for example in comments or log strings.